When a return is made against a delivery and the serialization add-on is installed, scanning a serial that has already been delivered, together with its item, is answered with "Invalid barcode" and the serial is not taken onto the delivery's line. A delivered serial no longer has any stock, yet it is exactly the serial a customer brings back. Scanning the item's barcode with the serial should find the right delivery line and count one against it, the same as it works without the add-on. Returns of serialized goods depend on this working.

In the scanner path for the serialization add-on, the controller looks up the scanned serial with a query that joins OSRN to OSRQ on ItemCode and SysNumber. It keeps only rows where the serial's DistNumber matches and T1.Quantity > 0. It then overwrites itemCode with snBusinessData.Header.GetValue<string>("ItemCode"), sets whsCode from that result, and sets batchNumber to the scanned serial and forceManualQty to false. The comment notes that when several rows match, only the header row's values are used. No comment covers the case where no row matches at all.

That empty case is the cause of the failure. A delivered serial has left stock, so its OSRQ quantity is zero and the query returns nothing. The header then yields no item code, and that empty value replaces the item code already parsed from the scanned barcode. With no item code, nothing matches a line on the delivery, and the scan ends as an invalid barcode.

One option is to drop the Quantity > 0 filter or add a second lookup against delivered serials. That would change which rows feed whsCode and the other values, and it could pick up unrelated warehouses, which is more than this bug needs. The narrower fix is to read ItemCode with the current itemCode as the default, through the GetValue overload that takes a fallback. When stock exists, the value from the query still wins as it did before. When nothing matches, the code from the scanned barcode is kept. whsCode is still read the same way, so for a delivered serial it probably comes back empty. I still need to confirm that the return path for delivery lines uses the delivery's own warehouse and does not rely on this value. The comment should say why the fallback is there.

Several edge cases need care. If a serial is scanned without an item barcode, itemCode has no prior value and the behaviour stays as it is today. A serial that is in stock keeps taking its item code from OSRQ. I should also check how GetValue with a default behaves when the header row exists but its ItemCode is null.

The test needs its own data. It sets up an item managed by serial with a barcode, and an OSRN serial whose only OSRQ row has quantity 0. It adds a delivery in ODLN with one line in DLN1 for one unit, and an SRI1 record that ties the serial to that line. It loads the delivery through GetDeliveryItemListLine. It then marks CT_SR_OSDO as installed in OUTB for this test's session only, and removes that mark afterwards. Finally it scans a GS1 code made of the item's GTIN and application identifier 21 carrying the serial. It should assert that the response does not contain "Invalid barcode" and that the first child line's Quantity is "1".